Several test classes each keep their own private copies of the same small helpers: reading the visible screen text, running a batch of command lines, pressing gamepad buttons, and starting the first trial part. The copies can drift apart and make every new test file repeat them. Each helper should be defined once and shared by all test classes.

In TitleTests, Screen() reads ScreenText.Visible() and returns each text, and Run(params string[]) passes each line to Program.Run. The same pair is copied into StartGameTests, MerchantTests and MenuAndWeaponTests, and StartTests has its own Screen(). MerchantTests and MenuAndWeaponTests also each hold a Pad helper and an identical StartTrial sequence that goes from Scenes.Start() into the trial on Normal. I am moving all of these into one static class, TestPaths, and bringing it in with a using static directive. That keeps the call sites as plain Screen() and Run(...) calls. A base-class method on GameTest would also work, but static imports leave that base class untouched.

In this file, deleting the local copies and adding the using static line is enough. The using ZaldaLia.Start line probably stays, because ToTitle still seems to need it. Where StartTrial becomes StartTrialGame, those callers need renaming. The existing tests are the check: they should still pass unchanged.